The goo dirt effect misbehaves in two ways. First, when a scene loads, each client's reset to a clean state goes out over the network, so one player's load can clear dirt on everyone else. Second, starting a new goo transition while one is still running leaves both animations fighting over the same value. The initial reset should affect only the local client, and a new transition should cleanly replace any running one.

In Start, after collecting materials and waiting for the end of the first frame, the code calls ChangeDirt(0). The old comment says this goes through the network like any other change, so every client joining or loading broadcasts a reset. The initial reset is only meant to set up this client's materials, so I switch it to ChangeDirtRPC(0). That is probably the local handler the networked path ends up calling, but I still need to check that it applies the level without sending again. I also update the comment to say the reset runs on this client only.

MoveGooTexture starts a LeanTween.value tween each time it is called and never stores it. If it is called again mid-tween, two tweens write gooTextureValue at the same time. Also, the first tween's onComplete calls DirtUpdate(false) while the second is still running. I keep the tween's id in a field that starts at -1, and cancel that id before starting a new tween. A test should check that a second call stops the first tween's updates. It should also check that DirtUpdate(false) fires only when the last tween finishes.